The paint routine for the Y-axis graph keeps copying m_nYMax into a local YMax. It re-copies it before each block and then uses the copy exactly like the field. It also copies m_nXMax into a throwaway local val, and it names the per-label time val2. These extra copies and vague names make the drawing code harder to read. They also suggest the local might differ from the field, which it never does. I want this paint code tidied so that it reads directly in terms of the fields and meaningful names. The drawn graph, grid, axis and time labels must stay exactly as they are now.

In the paint handler, YMax is declared once from m_nYMax for the Y-axis label loop. It is then reassigned from m_nYMax again before the Y line grid, again inside every iteration of the X line grid loop, and again before the y axis line. Nothing in between writes to m_nYMax or YMax, so each reassignment stores the same value. The copy adds nothing except the reader's doubt about whether it could diverge. Likewise, int val = m_nXMax exists only to feed the iDiv selection for the time-label step. DateTime val2 is the label time for one tick, and its name says nothing about that.

My plan is to drop the local YMax entirely and use m_nYMax in the label loop bounds, the grid loop bounds, the vertical grid lines and the y-axis line. I will remove val and compare m_nXMax directly in the iDiv chain. I will rename val2 to dtLabel. I considered keeping one YMax local and removing only the redundant reassignments. That still leaves two names for one value. The surrounding code already uses m_nYMax directly, for example in the y computation inside the label loop. Using the field everywhere is the more consistent choice.

Behaviour must be exactly preserved, so I need to read the conditions carefully. The label loop runs from -m_nYMax/1000 to m_nYMax/1000 inclusive, with the same integer division as before. The grid loop stays i < m_nYMax, stepping 1000 from -m_nYMax. The iDiv thresholds stay as they are: 10 at or above 30000, 1 below 10000, otherwise 5. Since m_nYMax is a field, one concern is whether something could change it mid-paint, for instance another thread. The existing code already read the field repeatedly, including inside the label loop's body. So reading it directly introduces no new exposure.

Nothing outside this method refers to these locals, so no other code depends on them. Related cleanups elsewhere in the project remove redundant casts and unused locals. They are independent of this one.

A test for this should render the control at a fixed size with known m_nYMax, m_nXMax and m_baseTime, and check that the output matches the current output pixel for pixel. The fixture should include an m_nYMax that is not a multiple of 1000, so the integer-division bound is exercised. It should also include m_nXMax values on each side of 10000 and 30000, plus exactly 30000 and just below 10000, so all three label spacings are covered.